The service client quietly accepts bad input instead of reporting it. Asking for the fabric list with a blind type ID that doesn't exist, or sending a null detail to the detail update call, should give callers a clear fault. In the blind type case, the fault message should name the blind type ID that is unknown, so client integrators can find what went wrong.

The tests already drive the fabric lookups through the client. GetFabricListForFieldName2 is called with blind type 1 and returns the two codes BB-SLV and BB-BRS. The detail lifecycle test already covers update, delete and list, but nothing checks what happens with an unknown blind type such as 99, or with a null model passed to UpdateDetailModel. I need to look at the service side. The likely cause is that an unknown blind type gives back an empty list or fails with an unrelated error, and that a null detail probably gets dereferenced. Either way the caller sees no useful fault.

I want the service to throw a FaultException that carries a readable message instead of leaking an internal exception. I will check the message for the text "Blind type ID 99" so the test pins down that the ID appears in it. For the null detail, any FaultException is enough. The service operations will need explicit guards before they do any lookup or persistence. The two tests should assert the exception type, plus the message text for the blind type case.